Several error-code constants are wrapped in casts that do nothing, which makes them look as if they need special overflow handling. As part of a wider cleanup of redundant code, these definitions should read plainly, with every value and type left exactly as it is.

Today URERROR_OTHER_FAILURE, URERROR_OTHER_NOT_USED and URERROR_OTHER_INVALID_PARM are written as unchecked((long)0x8011001xL). The L suffix already makes each literal a long, and these values fit in a long as positive numbers. So the cast to long is an identity conversion, and unchecked guards against an overflow that cannot occur. A reader could wrongly assume the constants are meant to become negative HRESULT-style values. They are not, because the cast is to long and not to int. I am dropping the wrapper and keeping the bare long literal. The neighbouring changes elsewhere do the same kind of tidying: string.Copy, ToString on strings, doubled semicolons and redundant casts.

I am not aligning these constants with ERROR_OTHER_NO_NEED, which is a uint. Changing their type would ripple into callers that assign them to MessageCode and compare against them. For the same reason the two constants defined from CultureInfo stay untouched. A test should pin each of the three constants to its exact long value, for example 0x80110016L. It should also confirm that the constants are still positive.